The tutorial level that sets up jumping cancer buds, fibre clusters, membrane and seed cells assigns cell types as bare numbers: 32, 64, 16 and 8. Readers have to remember what each number means, and a typo would give a wrong type without any warning. The project already names some cell types, for example the membrane type, but this level does not use those names. The level should refer to every cell type by its name while producing exactly the same board as it does now. That keeps it consistent with the rest of the game's cell logic.

This tutorial level writes raw integers into cellType in several places. The constructor sets budChanges.cellType to 32 for the jumping cancer bud, next to a call to JumpingCancer.GetBudColor(300). The fibre cluster fill assigns 64 and pairs it with CellColors.TCellCold. The membrane fill assigns 16 right beside (int)MembraneStates.Normal. Every seed path, including the green, jumping and dud branches and FillBud, assigns 8. Most of the states and colours around these lines already go through named enums, though the fibre fill still sets cellState to a bare 0. That makes the code hard to read and easy to get wrong without anyone noticing.

The fix is to use the matching CellTypes members and cast them to int, because cellType is an int field. The mapping is JumpingCancer for 32, TCell for 64, Membrane for 16 and Seed for 8. Other places in the code are moving to the same names in the same way. The JumpingCancer constructor and CellLevel00 use JumpingCancer and Seed. The TCell rules compare against Membrane and Buckyfiber. The input handling uses DaisyCutter, Buckyfiber, Circuit and Corrosion. The projectile collision code uses Inert and Seed. Going through CellTypes keeps this level in line with all of them.

I could instead define local constants in this level. That would give a second source of truth that could drift away from CellTypes, so I am not doing it. I am also not changing cellType itself to the enum type. The field is shared with GDCell and the change structures, and that change would spread well beyond a rename.

The main risk is a name whose value differs from the number it replaces. I need to check that each member I use really has the old value: Seed is 8, Membrane is 16, JumpingCancer is 32 and TCell is 64. Each rewritten site is only correct if those values hold. The name for 64 is the one to look at most closely. The comment here calls type 64 the fibre clusters, and the cells are coloured with TCellCold, so I want to be sure TCell is the member meant for these cells. The nearby comments still mention types by number, such as "type 32" and "Type 64". They stay accurate as long as the values do not change. Some calls elsewhere, like SetChangeType(16, ...) and SetChangeType(128, ...) in the TCell rules and SetChangeType(32, ...) in JumpingCancer, still pass bare numbers. They are not in this level, but they probably deserve the same treatment later.

This is meant to be a pure refactor, so the test should check that nothing changes. One check asserts that the integer values of Seed, Membrane, JumpingCancer and TCell are 8, 16, 32 and 64. The other runs the tutorial setup: the bud fill, the membrane fill, the fibre fill and each seed branch, with a fixed random sequence so both the green and dud branches are taken. It then confirms that the resulting cellType, cellState, cellModifier and voxel colour values match what the numeric version produced.